The token service in E_KYC.API.Services has several helpers that build a value, put it in a temporary local, and then return that local. Examples are the JWT creation and the register, admin and customer claim builders. This adds noise and trips static-analysis "return directly" warnings. The same pattern appears in nearby services. I want these methods tidied so they return their values directly, with no change in behaviour.

Right now the end of the JWT method declares `string jwt` and `SecurityToken token` up front. It assigns them from `tokenHandler.CreateToken(tokenDescriptor)` and `WriteToken`, then returns `jwt`. `GetRegisterClaims`, `GetAdminClaims` and `GetCustomerClaims` each build a `List<Claim>` into a `claims` variable and return it on the next statement. None of these locals is read again, logged or changed before the return, so they only add lines. I'll return the collection initializers directly. I'll keep `token` as a `var` local, because it feeds `WriteToken` and inlining it would make a long nested call. The entity lookups in the admin and customer helpers stay as they are, since several claims read fields from them.

This is purely structural. The claim types, their order and the `?? ""` fallback on the admin email all stay the same, and so does the `First` query that throws when no row matches. The same cleanup belongs in the sibling services: the file-type switch helper and the admin view-model mapping. In the audit trail service, the `(int)` cast on `total` probably becomes redundant, but I need to check its declared type first. Tests should confirm that each claim set still holds the same type/value pairs and `amr` role, and that the generated token string still validates.